The shared lock object in the label-file model is named `OnLabelFileChangedLock`, after just one of the places that take it. Setting the file id and saving all labels lock it too. The name suggests it only guards the watcher callback. It should be named for what it actually protects, the label file list, so readers see all three sections coordinate on the same state.

Right now one static object, `OnLabelFileChangedLock`, is taken in three places. The setter that clears and rebuilds `LabelFiles` and its watchers takes it. `OnLabelFileChanged` takes it when a watcher reloads a file. The save routine takes it so no reload reads a half-written file or replaces labels during the save. The comments already say these sections rely on the same lock, but the name ties it to the callback alone. Someone could reasonably think the setter or the save should have their own lock. I'll rename it `labelFilesLock`, since the shared resource is the label file list.

This is a rename only. The object stays static and is still shared by every instance. All three sections must switch to the new name together, or they would lock different objects and lose mutual exclusion. Behaviour does not change, so there is nothing new for a test to pin down beyond the build passing and existing tests staying green. In the D365 label class I'm also renaming `LabelText` to `LabelTextKeys`, because it holds `GetTextKey` forms, not raw texts.